Several view models check server error responses against bare numbers: 1001 and 13 mean "sign in again and retry", and 1000 means the server is in read-only mode. A reader can't tell what these numbers mean without hunting through comments, and the same literals are copied into many places. The checks should say what each code means by name, with no change in behavior.

In this view model, the error paths for the explicit-content filter fetch and the following handler test `ServerResponseException.Response.Code` against the literals 1001 and 13. On a match they raise `RunningOperationCount`, sign in again and retry, for example by calling `Model.UserGetExplicitContentFilter(ExplicitCallback)`. A separate branch tests for 1000 and shows the read-only notice. The same 1001-or-13 pair is repeated in the search, station list and command view models. Only the comments there say it means an expired session. Nothing in the logic is wrong; the numbers simply carry no meaning.

I'm replacing each literal with a named member of `ErrorCode`: `InvalidAuthToken` for 1001, `TimeOutOfSync` for 13 and `ReadOnlyMode` for 1000. I'm doing this in every view model at once so no bare copy of the pair is left behind. I'm not folding the repeated sign-in-and-retry blocks into a shared helper. They differ in retry counts and callbacks, and that would be a behavior change, not a rename. I still need to confirm that `ErrorCode` exists, that its values match 1001, 13 and 1000 exactly, and that it compares cleanly with `Response.Code`. If `Response.Code` stays an `int`, comparing it to a C# enum needs a cast, so `ErrorCode` probably needs to be constants or a matching type. A test should feed each code and confirm the sign-in-and-retry path and the read-only path still fire as before.